When the duty-log search screen exports to Excel, the choice dialog shows two buttons, but the tests cannot check what those buttons say. MessageDialog is also meant to label its second pair of buttons with the texts it is given ("hard copy" versus "content" of the search screen). Tests should be able to record the button texts the dialog actually offers, so that an export test can assert that the user sees the right two choices and not stale designer labels.

The Replies helper in TestUtil answers modal forms from a timer. When it finds a DevClassLib.MessageDialog, it dequeues the next entry from Choices, falling back to 2. If Panel2 is visible it presses BtnFunc3 or BtnFunc4, otherwise BtnFunc1 or BtnFunc2, and a choice of 0 closes the dialog instead. It never records what the buttons were labelled. So a test can steer the choice but cannot see what the user was offered. That matters because MessageDialog now sets BtnFunc3 and BtnFunc4 from R_BtnText1 and R_BtnText2 in its Panel2 branch.

I'll add a public read-only Offered list next to Choices and append one entry per dialog handled. The entry is the two texts of whichever pair is visible, joined as "first|second". I read the texts from the same Panel2 test that picks the button, so the recorded pair is always the pair that could be clicked. I capture them before the close or click is queued, because after that the form may already be disposed. A list fits better than a single field: one test can pass through several dialogs and check them in order. I'll also update the Replies doc comment to describe Offered.

The test to pin this down is the 日誌検索 Excel export. After BtnExcel.PerformClick, replies.Offered.First() should equal "日誌検索画面のハードコピーを出力する|日誌検索画面の内容を出力する". That proves the caller's texts reach the visible buttons. The existing check of the exported workbook stays in place.